The shopping cart screen, like the address and login screens, names its requests with the loose `ConstKey.Key_ReqMehotd_*` keys. Those keys are misspelled, are not grouped by feature, and share nothing with the request identifiers the communication layer now uses. Each screen has to be kept in sync with this second naming scheme by hand. Loading the cart list and deleting cart items should instead use the same shared, feature-grouped request identifiers that the rest of the view models are moving to. The cart's behaviour must stay exactly as it is now.

Today the cart view model passes `ConstKey.Key_ReqMehotd_GET_ALL_SHOPPINGCART_LIST` and `ConstKey.Key_ReqMehotd_DEL_SHOPPINGCART` around in several places. `RunMethod` is called with them from the two delete confirmations, from `OnInitializedFinished`, from the reload path in `OnNavigatedTo`, and from both delete-result branches. The switch that wires `shoppingCartListModel` event handlers selects on them. So does the `DataBind` switch, which handles the delete result for the valid and invalid tabs and the list-loaded result. The key given to `RunMethod` has to match the case label in these switches, or the request silently goes nowhere.

The issue is naming, not behaviour. The key names carry the "Mehotd" typo and sit in one flat bag of constants. Meanwhile the address and login view models are moving to grouped identifiers such as `RequestMethod.Address_Add_req` and `RequestMethod.Login_req`. Those screens also now switch on `BusinessRequestType` in place of per-Imp constants. If the cart stays on the old keys, the project carries two parallel vocabularies for the same idea. I want the cart on `RequestMethod.ShoppingCart_GetList_req` and `RequestMethod.ShoppingCart_Del_req`.

I considered keeping the `ConstKey` names and only fixing the spelling, but that doesn't solve the grouping. It would also leave the cart out of step with the other view models. I also considered a local alias in this class, but that only hides the mismatch. A direct one-for-one replacement at every site keeps the control flow readable. Because the values appear as `case` labels, `RequestMethod` members must be compile-time constants, probably enum members, and that is what makes them usable here.

The main risk is a half-done swap. If the calling code and the receiving switch disagree, nothing fails to compile when both old and new values are the same underlying type. The delete would simply never reach its `DataBind` branch, and the reload after delete would not run. So I replace every occurrence in this file together: both `RunMethod` call sites for delete, all four for the list, and the four case labels. The rest stays as it is. The handler is still detached before it is attached. The list still reloads after every delete result whether `isDelSuccess` was true or not. `SelectionEnabled` and `InValidSelectionEnabled` are still set back to true.

Beyond this file, whatever defines `RunMethod`, `SetMethod` and the `DataBind` dispatch probably needs its parameter type aligned with `RequestMethod`. Any other screen that still calls into the cart with the old keys also needs a look. Once nothing references the old `ConstKey.Key_ReqMehotd_*` cart entries, they can probably go.

For tests, I want to check three paths. Starting the view model should issue the list request and land in the list-loaded branch, which re-enables selection. Confirming a delete on either tab should reach the matching delete branch, reset `isDelSuccess`, and issue exactly one follow-up list request. Repeated requests should still leave only one `OnRequestCompletedResultStatued` handler attached.